Sam in the shared seed is getting more behaviours and targets, so that the behaviour tools and assessments can be exercised against downloaded data. The sync test that checks what arrives for Sam still expects the old, smaller set. It needs to expect the new set, or it fails.

The sync test downloads the seed organisation and checks the result. It asserts 5 prompt codes and 2 forms, and that Sam's first name is "Sam". It also asserts 7 targets from GetStudentTargets(Sam), exactly the behaviours "Aggression" and "Tantrum" from GetBehaviors(Sam), and a single "Morning session" session group. Once the seed gives Sam the extra records, the target count becomes 11 and the behaviours become Aggression, Humming, Off task, Out of seat and Tantrum. These names match the five behaviour data types used in the new behaviour tests. Both of those assertions then break.

I only change the two expected values. The other assertions stay the same, because the seed's prompt codes, forms and session group are unchanged for this purpose. The assertion compares sequences, so order matters. The new list is alphabetical, which is probably how GetBehaviors orders its results. I still need to check that ordering rather than rely on the seed's order. I also need to confirm that the four extra targets in the seed account exactly for the rise from 7 to 11.